The review card template in QuavoFen.Views is hard to read and maintain. Simple fixed values such as bold text, centered alignment and grid row and column sizes are produced by building type converters and parsing strings like "Bold", "Center", "*" and "10" at runtime. Local variables carry meaningless names like _tags2, _stack9, _stackcommon, Col1, img and gd. I want the template to read like hand-written Xamarin.Forms code, so the next person can follow the layout at a glance and the compiler checks the values. The rendered card must look and bind exactly as it does now.

The review template builds each card in code. It has a header stack with the restaurant image, the restaurant name and the title. Under that sits a three-column grid holding a FlowListView of stars and a date label, then a stack with the comment text and photo, and the whole card is wrapped in a one-cell grid. The nested StarTemplate builds one star cell as a grid with a single 10-star column and row around an embedded image. It works, but almost every constant goes through a converter. FontAttributesConverter turns "Bold" into a value, TextAlignmentConverter turns "Center" into one, and GridLengthTypeConverter turns "*" and "10" into grid lengths. Each call allocates a converter, parses a string and casts the result, all to get a value that already exists as a typed member.

The need is readability and type safety, not a behaviour fix. Each converter string has a direct typed equivalent. "Bold" is FontAttributes.Bold and "Center" is TextAlignment.Center. "*" is GridLength.Star, which is one star unit. A bare number like "10" or "15" parses to an absolute length, so new GridLength(10) and new GridLength(15) keep the same units. That matches the comment saying the rows are fixed at 10 and 15 units regardless of content, so the fixed heights stay. I need to be careful not to confuse these with the StarTemplate's new GridLength(10, GridUnitType.Star), which is already typed and stays proportional. I leave that one alone apart from renaming.

For the names, I pick ones that describe the role. _tags2 becomes starsList, which fits its StyleId of "StarsList". _stack9 becomes headerStack, since it holds the image, name and title above the comment. _stackcommon becomes cardStack, because it is the whole card's content. Inside StarTemplate, Col1, Row1, img and gd become column, row, starImage and grid. These are all locals, so renaming them can't affect bindings. The binding paths stay identical: StarsRanking, ItemTappedCommand, LastTappedItem, TituloComentario, Comentario and the OneTime Foto binding. The StyleId string also stays unchanged, since UI tests or styles may look it up by that name.

I could go further and move the template to XAML, or pull the repeated Thickness(5, 5, 5, 5) into a shared value. I won't. XAML would change how the template loads and is much more than a cleanup. The EmbeddedImage ProvideValue(null) call is odd, but it is how the star image gets resolved today, so I keep it. This pass stays purely mechanical so the visual output is unchanged.

Edge cases are mostly about units. Every starsGrid column must stay proportional and equal. The star list must still sit in column 1 with no row set, which puts it in row 0, the 10-unit row. The outer one-cell grid must still use a star width and star height so the card fills the cell. Nothing outside the template refers to these local names. I should still search the project for the old identifiers in case a comment or another file mentions them.

For tests, a layout test should build the template through the DataTemplate and check a few things. The restaurant label should be bold, and the title and comment labels centered. starsGrid should have three star columns and absolute rows of 10 and 15. The star list should still be found by StyleId "StarsList" in column 1. Binding one review with StarsRanking items should still give one star cell per item.